When RemoteClient.Connect is turned down by the server with RESULT_AUTHENT_ERR, or a later step fails with RESULT_CONNECT_ERR after login, the client leaves its quote socket open and its "tcp" remoting channel registered. A failed attempt should clean up fully, so a retry starts fresh and the quote server is not left holding a dead connection.

Today both failure branches in Connect call only DisconnectLogin before they return. By that point the quote socket is already open and the client channel is already registered, so both stay behind. The existing test covers a good login with nothing listening on the quote port, and checks that ChannelServices.GetChannel("tcp") is null afterwards. The refused-login path is never exercised. In each failure branch I'll close the quote socket through DisconnectQuoteSocker (the name is odd, but it is the existing helper) and unregister the channel next to the DisconnectLogin call. This mirrors what a successful disconnect probably does. It is better than tearing down in a single finally block, because the success path must keep both alive.

The test needs a real listener on the quote port so the client actually connects. I'll start a TcpListener on loopback port 14000, set login.Token = 0 to force a refusal, and expect RESULT_AUTHENT_ERR with no "tcp" channel left. Then I'll accept the pending socket and assert that Receive returns 0, meaning the peer closed it. A ReceiveTimeout stops a regression from hanging the run, and the listener is stopped in finally.